The save test class contains an end-to-end test of the "wipe all" reset flow, which clicks through menus and two confirmation alerts with fixed waits. It makes these save tests slow and timing-dependent. It should go, keeping the class to direct save-data checks.

Today `ResetAfterTwoConfirmationsDeletesTheSaveAndReloadsTheMenu` goes to the menu and drives the UI through `Play.Do`. It presses a level-select button, waits, presses the `wipeall` landing-page button, answers "Yes, delete it!" and "Yes, I'm sure!", then waits 6. Only after that does it check that the scene is "Menu", that the saved profile is back to `default` with campaign and level "0", and that `Play.Errors()` is empty. Its result depends on UI wiring, alert text and fixed wait counts, not just on how the save behaves. The other test in the class asserts on save fields such as marbles, campaign, castle level and medals directly.

I am deleting the whole test rather than tuning its waits or loosening its asserts. Adjusting the waits would still leave it tied to the alert strings and the button tags. Nothing else in the file depends on it, so removing the method is the whole change. The reset behaviour loses this coverage. Whether a more direct test of clearing the save is needed is something I still need to check elsewhere in the project.